The language type that the Silverlight pages use still carries the old "HIT" prefix, while everything around it uses the RENVAREX namespace and name. Pages such as pgFamHealth should use the RENVAREX-branded language type. This keeps naming consistent across the product and lets the old name be retired.

Right now pgFamHealth declares its _Lng field as HITLaneguage. It compares that field against HITLaneguage.A and HITLaneguage.E to set LayoutRoot's FlowDirection: right-to-left for A, left-to-right for E. The type name is the only leftover of the old prefix in an otherwise RENVAREX-named codebase. So the fix is a pure rename of the type at every use site. I am keeping the misspelling "Laneguage" and the member names, so the comparisons keep the same meaning and no behaviour changes.

The rename has to land everywhere at once, or nothing compiles. That means the type definition itself, CommonValues.Lng, and every page across the Acc, Law, Lgs, Qu, Hos, Fam, Setting, Utilities, Ph, Cos, ToolsPgs, Mnt and Pr areas. Some of those pages initialise the field with .ARABIC, .Arabic, null or a new instance, and those stay as they are apart from the prefix. There is no runtime logic to test. A full build is the check, plus a quick look that Arabic still renders right-to-left on this page.